Some spots in the settings code carry needless noise. GetSettingsPath stores its result in a temporary local just to return it. The version-mismatch message interpolates the literal {4} instead of writing 4 as text. Both should read plainly, and behaviour must stay exactly the same.

GetSettingsPath normalizes the typed path with Path.GetFullPath. It then puts RelativeInside(path, AppDirectory) into a local named relative and returns relative ?? path. The local does nothing, so returning the coalesced call directly gives the same result: the relative form when the file sits inside the install folder, otherwise the full path. In the loader, the InvalidDataException text interpolates {4}, a constant, which formats the same as writing 4 in the string. I am making it plain text and leaving the check itself, version != 4, as it is.

This fits a wider cleanup across the project: dropping unused locals, redundant casts, explicit delegate constructions and boilerplate comments. Neither edit should change output. A test should check that a file inside AppDirectory still comes back relative and that one outside comes back absolute. It should also check that a version-3 file still throws with "Required version: 4" and the file's name in the message.